Scripted taps from the player's `--taps FILE`, and the test helper's Tap, fire on a UI object as soon as it is shown, even when a touch blocker still covers it. A real finger could not reach it then, so the runs can pass where a player is stuck. A tap should wait until nothing covers its target.

Right now the "tap" case in Taps finds the object with Shown(a[0]). If it is null, it returns false and the line is tried again later. Otherwise it logs the line and notifies OnPress true, OnPress false and OnClick through UICamera.Notify. "Shown" only means the object is active and its collider, where it has one, is enabled. A blocking panel or popup on top does not count, so the tap goes through anyway. I want the tap to wait until UICamera.IsCovered(go) is false, using the same retry: return false while covered. Log must come after that check, so a line that is still waiting is never logged. OnScreen.Tap has the same gap, so its Until condition also has to include !IsCovered. That way the file-driven taps and the test helper agree.

I am leaving touch and drag alone for now. Touch goes through EasyTouch, and drag is a different gesture. Whether those paths need a blocker check still needs a look. The header comment has to mention the blocker condition. A test should show a tap that waits while a blocker covers its target, then logs and clicks once the blocker goes. A tap on an uncovered target should still fire right away.